When a blank PicoProg adapter is already plugged in before the firmware file path is set, or while that path is missing or wrong, the scan fails and the adapter stays blank. Choosing the firmware file afterwards does nothing until the device is replugged. Setting the path should program any blank adapter already attached and then list it. A cancelled file dialog should simply leave the adapter blank.

Right now FirmwarePath is a plain auto-property. A blank adapter only gets firmware inside AddNewDevices, which calls DownloadFirmwareToPicoProg(FirmwarePath), and a null or bad path makes that throw. The constructor's initial scan catches the failure so the manager keeps running, but nothing scans again until the next arrival event. So a user who picks the file after plugging in is stuck. I want to pull the constructor's guarded scan out into a protected ScanAttachedDevices. The FirmwarePath setter will store the value and then call it. I'd rather do this than make callers trigger a rescan, because the path is the one thing whose change makes the retry worthwhile.

A null path, which is what a cancelled dialog gives, goes through the same guarded scan. It fails quietly and the adapter stays blank. The comments in AddNewDevices and the constructor need updating to match. The existing test on the missing file should be extended. Setting null should leave the adapter unlisted. Setting a real temp hex file should write 0x02, 0x00, 0x0C into the simulated memory and list the device as a PicoProg. The temp file must be cleaned up afterwards.